The report-score code in this file uses local names that don't say what they hold. One is a nonsense name for the found winner entry, and another calls a loser score "loserWinner". That makes the selection logic harder to read and review. They should get clear names, with behaviour unchanged.

In this file, when ViewModel.WinnerId has a value, the code looks it up in ReportScorePage.vm.CustomList and marks the match as IsSelected. The variable holding that match is named "lala", which says nothing. Further down, the value read from vm.Sets[i].LoserScore is stored as "loserWinner" and then matched by Id against vm.ScoreList to preselect the loser score. "Winner" there is plainly wrong. I'll rename them to "winner" and "loserScore". This is a pure rename within each local scope, so the lookups, null checks and IsSelected assignments stay exactly as they are.

The other ReportScore code has the same problems: the same loserWinner pattern, a misspelled issueChalengeViewModel, a color variable called redColored that actually holds gray, and an underscored local for the container. Those should get the same cleanup so the names read consistently. The new name "winner" doesn't collide with anything in its block here. It needs no dedicated test, only a build and a quick check that reopening the page still shows the saved winner and loser score selected.